The EventTrigger setup in OnAwake uses meaningless local names (fangenter, fangenter2, fangenter3) for the Submit, Select and Deselect entries. A reader cannot tell which entry does what without reading each eventID line. The same cleanup is going on across the project, where opaque locals are being replaced with descriptive ones. Rename these locals so their purpose is obvious. Behaviour must not change.

Right now OnAwake builds three EventTrigger.Entry objects and appends each one to eventTrigger.triggers. The first has eventID Submit and listener SubmitEventData, the second Select with SelectEventData, and the third Deselect with DeSelectEventData. The names fangenter, fangenter2 and fangenter3 say nothing about which event each entry handles, and the numbered suffixes make them easy to mix up. I'll name them after their event type: submitEntry, selectEntry and deselectEntry. That matches the renames in the other files, such as the loop-slot copy, the addressables handle and the JSON reader locals.

I'm not folding the three blocks into a helper or a loop. That would be tidier, but it goes beyond a pure rename and could change the order of the entries in triggers. I want the order, event IDs and callbacks to stay exactly as they are. These are method locals, so nothing outside OnAwake refers to them. Subclasses that override this virtual method won't be affected either.

No new test is needed beyond checking that the code compiles. A test, if one is wanted, should confirm that triggers still receives Submit, Select and Deselect entries in that order, each wired to the same handler as before.